The clone test for HostFolderDataRequest only checks the folder-info part and the properties of the nested object request. Permissions, and the location and indexing-info parts of the nested object request, are never set or checked. A clone could silently drop those parts, and requests would then be issued with fewer parts than the caller asked for. The test should prove that CreateClone keeps each part's usage.

Right now the clone test builds a source request with only FolderInfo as Requested and an object request carrying a "title" properties request. It then asserts that the clone keeps FolderInfo, gets a separate HostObjectDataRequest instance, and keeps the requested property names. Nothing checks that Permissions, Location or IndexingInfo survive the copy. If CreateClone, or the object-request clone it probably calls, forgot one of those parts, this test would still pass.

I'll widen the existing test instead of writing a separate one, since the setup is the same chain of setters. I'll use different usages on purpose: Optional for Permissions and Location, and Requested for IndexingInfo. That way a clone that sets every part to one default value, or mixes up two parts with different usages, fails. The asserts read clone.Permissions.Usage, and Location.Usage and IndexingInfo.Usage on clone.HostObjectDataRequest. The existing NotSame check already makes sure we're reading the copy and not the source. The CreateEmpty check that follows stays as it is. If the widened test exposes a dropped part, the clone code will need a fix in the same change, so I still need to look at how CreateClone copies each part.